The SMART recorder host-step tests have no check of what happens when one of a recorded step's values cannot be resolved. An example is a task variable read from a CSV file that does not exist, while the other values of the same step (row, column, wait) resolve. The step should end with the first failure's error message. A later successful resolution must not replace or hide it. Without a test, a regression could silently swallow real data-source errors.

Playing an object step goes through `PlayObject`, which gets the AA object built by `ConvertSMARTInfoToAAobject`. Along the way it probably resolves `$name$` references in the step's text, row, column and wait values against the task's variables. The risk is ordering. If each value is resolved in turn and the error state is overwritten, a failure in `TextValue` could be lost once `Row` or `Column` resolves cleanly. The caller would then see success or an empty message instead of the real cause. I want a test that fails if that ever happens.

The tests have no way yet to put variables on the step's task, so I need a small private helper. It adds a string `PlayVariable` to `smart.CmdTask.GlobalVars`. It marks the variable as a value type only when the option is `Constants.TextValue`. The `StringVariable` gets the option, value, file name and a `City` column. Then one helper covers both a literal text variable and a CSV-backed one. That needs the `TA.Player.PlayerUtilities` namespace. I put it next to the existing reflection helpers rather than building variables inline, because further resolution tests will probably want it.

The test records a table SelectCell. It adds a `City` variable that points, through `PathOf`, at a CSV that does not exist. It sets `TextValue` to `$City$` and gives plain values for row `2`, column `3` and wait `0`, so everything after the text resolves. It then asserts that the string `PlayObject` returns starts with "Could not find file". I check only the prefix so that the path in the message does not make the test brittle.